The UI end-to-end tests do not cover the Nápověda › O aplikaci dialog. A regression there goes unnoticed. That covers the application version label, the version shown in the main window's status bar, the grid listing the libraries' versions and the database scripts, and the "Provést diagnostiku databáze" action that runs the database diagnostics and lists their result. I want a test that opens the dialog as admin from the main menu, checks these values against the test fixture, runs the diagnostics, checks the result, closes the dialog and exits the application cleanly.

The test class already drives the program on its own thread through a list of steps. Each step returns false until its precondition holds, and returns true once it has done its work. Helpers exist for this: prihlas, prihlasenoVOkne, zHlavniSmycky, polozka, klikni, viditelny<T>, pole<T> and spust, and the chyby collection gathers errors. The test just above it follows the same shape. I add another [Fact] in that style, placed before the window-control region.

The first steps log in as admin, wait until the main loop is idle, then click the mnuOProgramu menu item. The next step waits for a visible frmAbout whose gridVerze has rows. That is the readiness signal, because the grid is probably filled asynchronously from adm_Objects_version and adm_DB_version. In that step I capture lbVerzeAplikace's text, the soubor cell of each grid row, and panel 1 of StatusBar1 on the main window. I then switch tabInformace to tabPageDiagnostika and press btnDiagnostika. I use BeginInvoke with PerformClick instead of calling the click directly. The handler may block or open UI, and the step runner must not be stuck inside it.

The diagnostics step polls gridDiagnostika's DataSource as a DataTable. Before it takes the last row's "message", it requires three things: the table exists, it has the posledniAktualizace column, and it has at least one row. A bare non-null check could see a stale or partially bound table. Then btOK closes the dialog, again through BeginInvoke. The last step waits until no frmAbout is visible and the main loop is free, then fires mnuKonec, so the application thread ends and spust returns.

After spust I create a new PrihlasenaSession, as the other tests appear to do, probably to restore session state for later tests. The assertions pin down several things. There is no exception and chyby is empty. The version label is "1.0" and the status bar reads "Verze: 1.0", which ties both to the same source. The grid contains "Framework.dll" for the libraries and "DB 1" for a database script. The diagnostic message starts with "Databáze cyveto: ". These literals depend on the test database fixture and the built assemblies, so if the fixture's version data differs, the expectations need adjusting rather than the code. No production code needs to change for this test.